The startup-cleanup code in the CAD installer has misspellings that make it hard to read and search. The helper that removes startup entries is spelled "Remvoe" instead of "Remove", and the local name for the VIP file reads "yip" instead of "vip". Fix the names, and drop the redundant copy of the parameter, without changing behaviour.

Right now the method that strips startup registry values is named RemvoeStartupByName. Both call sites pass it a file name: one passes privalio.vlx, and the other passes the VIP file held in a variable called privalio_yipArxFile. Inside, the method copies its name parameter into a local called file. It then opens the startup subkey under CurrentUser and deletes every value whose string, upper-cased, ends with that file name upper-cased. The typos and the pointless copy hurt readability. Anyone searching for "Remove" or "vip" will miss this code.

I'm renaming the method to RemoveStartupByName, the variable to privalio_vipArxFile, and removing the local file so the suffix check reads name directly. The method is private, so within this class probably only the two call sites need updating, though I'll search the project to be sure. The matching logic is unchanged: the same case-insensitive suffix comparison, the same early return when the key is null, and the same deletion. A test should confirm that values ending in either vlx name, from any folder, are still deleted.